With a translation database opened in the main window, the side windows stay blank or wrong. With View > Revisions on, selecting a row after a revision should show that row's earlier text and the revision comment, but nothing appears. View > Compression info should list every text that shares the selected row because the texts differ only in their numbers, but it stays empty. A target typed into the translation grid must also reliably reach the database. These windows are how translators check history and grouping, so they need to work in the real main window, and tests should hold this in place.

The current code only partly supports this flow. The window that builds its grid with `InitializeGrid(Ini_.Cols.BuildIniFontPair(EffCuls))` does that only on `WindowInfo.Open` and `WindowInfo.NewSession`. The compression info window clears and resets `dgvCompressionInfo` only on `WindowInfo.Init` and `WindowInfo.UpdateColumns`. When a database is opened through `main.OpenDB`, the notification that arrives is probably `WindowInfo.OnEndOpeningDataSource`. Neither window reacts to it, so their grids never get columns for the newly opened source. Both should handle that notification the same way they handle the existing ones.

Selection is the second gap. `CellSelectionInfos` lists the names under which other windows wait for the grid's current cell, and `DgvrSelected` is not among them. Setting `CurrentCell` on the translation grid therefore probably never reaches a window that listens for a row selection, and the revisions and compression windows stay empty even after they are initialized. I will add `DgvrSelected` to that array. I will not add a second, special path for these two windows, because the array is already the one place that decides what a cell change announces.

The third problem is column order. `ColDefGrp.Add` appends every definition to `all`. The class comment says `all` is in grid order, with Misc columns kept in the row's MiscInfo and the conc columns in the DataTable. When a Misc column is added before a later conc column, the grid order and the DataTable order drift apart. A grid column index then no longer matches a DataTable column, which probably explains why an edited target might not land in the right place. I will insert conc definitions at `conc.Count` and Misc definitions at the end, so the conc columns always come first. I will also update the summary to say so. Before relying on that, I still need to check how `conc.Count` is maintained relative to the insert and whether any caller depends on pure append order.

For edge cases, a row whose text has not changed since the revision should give an empty revisions grid. That is why the test first edits the English target and waits until `tbl.Rows[0][en.ColNameText]` reads "Pump stopped" before it switches the view on and selects the row. For compression, the two German texts "Motor 1 an" and "Motor 2 an" differ only in their number and share one row, so the list must show both, even though the second has an empty target.

The tests should use the real main window rather than the windows alone. The revisions test creates a project, calls `CreateNewRevision("imported", …)` and opens it with `OpenDB`. It then types "Pump stopped" through a `TETextBoxEditingControl` with `BeginEdit` and `EndEdit`, turns on the view, and selects the German cell. It asserts that the revisions grid shows "Pump running" with "imported" in `revisiontext`. After `CloseFile`, it reopens the database with a fresh `PostgreSQLDataSource` and checks that the stored target is "Pump stopped", which covers the column-order fix. The compression test opens the view first and selects the row after that. This order checks that the window refills on selection and does not rely on what was selected when it opened.

Both tests wait with `MainWindows.Pump` instead of reading values straight away, because the updates arrive through window messages. They reach private members such as `wndTrn`, `wndRev`, `wndCompr` and `Session_` through the existing `field`, `click` and `call` helpers. The test file needs a using for `Telvinia.TE.Forms` to reach the editing control type.